Two problems in the invoice report form. When exactly one invoice is selected and its id is a single character (for example "7"), the report never opens. Separately, one list method prints ticked rows that a grid filter currently hides. Single-id selections should open the report normally, and only visible ticked rows should be printed, as in the other list methods.

The report path guards on ReportName.Length > 1, but ReportName here holds the comma-joined id list, not a file name. A single one-digit id gives a string of length 1, so the whole block that sets frmRpt.ReportName and ReportPath is skipped and nothing opens. The check only needs to reject an empty list, so I compare against 0. That still blocks the empty case and lets any non-empty list through, multi-digit and comma-joined ones included.

In the later loop over rowCnt, a row is collected into intSalesId whenever column 0 is ticked, with no check of Rows[i].Visible. The existing comment says the other list methods do check it, so filtered-out but ticked rows end up printed here. I add the visibility condition to the same test rather than unticking hidden rows, which would lose the user's selection. Tests should confirm that a lone id "7" opens the report, that an empty list still does not, and that a ticked row hidden by a filter is left out of intSalesId. I update both comments to match.